When the day's raids are used up, pressing Raids shows the "no raids left" tip. Our fight tests only check that no request is still marked pending at that moment. They do not check that the request's timeout is also cancelled, so a timeout warning could appear a few seconds later and go unnoticed. I want the test to prove that no timeout warning follows the tip. I also want the other fight tests made less brittle. The map-area test in particular waits on background layers to decide the battle is running, which is a shaky signal.

The raids test currently sets reply 1067 to "int 3", opens the battle menu, taps Raids and waits for a Text_tip. It then asserts the tip text, that Define.has_call_back is true, and that no pop menu is active. That shows the callback flag was restored. It says nothing about TimeOutManager. If the timer started for the raids request is never stopped, a warning shows up once TimeOutManager.time_out has passed, and the test still passes. The reordering in Xinjian_menu_manager suggests the same care is needed elsewhere: the timer should be stopped before follow-up work that can issue another request.

I want the test to check the symptom a player would actually see. First I dismiss any warning already up, using WarningManager.getInstance().ok_click(), so that leftover state can't count against the test. After the tip appears, I step simulated time, 0.05 s per frame, until TimeOutManager.time_out plus one second has passed. Then I assert that WarningManager.getInstance().current is null. I drop the has_call_back assertion. It checked the proxy rather than the outcome, and the new check covers what matters. The test name changes to say "no timeout follows".

The map-area test waits for Define.has_call_back and bg_mngr's childCount == 2 before it taps SelectMap. Two background children tells me the terrain has been laid out, not that the battle is running. That makes it a weak readiness signal. I'd rather grab FightManager's enemyGroup.fightUnits before switching to the battle menu and wait until it has units. After moving to the next area I assert the list is empty. That pins down that the old wave is cleared before the new one arrives. Then I wait for units from 502 or 503, and only then read the background transform.

This relies on FightManager keeping the same fightUnits list instance across waves and area changes. That is probably true, but it still needs a look. If the list were replaced, the test would wait until StepUntil's real-time limit and fail rather than pass wrongly.

The rest is tidying. Every caller of StepUntil passes 0.05f as the step or leaves the default of 0.05f, so that parameter goes and only the real-time limit stays. No caller uses the RiskMenu that CallTheBoss returns, so it returns nothing. In setup, I stop calling Init on the FightManager singleton and only create it. My guess is the battle initialises it itself when it starts, in which case the extra early Init runs before the base data has loaded. I should confirm that with the suite. I also widen the comment above the default server replies. It should say the background battle is also answered with a boss win that pays nothing and a stored boss gallery, so the comment matches the replies being set.

The tests should pin down four things. A used-up raid shows the tip with no pop menu. No timeout warning appears after the full timeout window. Moving to a cleared area empties the enemy group and refills it with that area's monsters. The area's background is terrain 2's two layers. The gold, seeds, boss and PVP tests keep their assertions and only lose the redundant step argument.